In the wallpaper window's startup code, two local variable names are misleading. `customDpi` holds a zoom factor applied to the grid, not a DPI value. `ScreenDpi` holds WPF's DPI scale ratio and is capitalised like a member. Rename them so the names say what the values are, keeping behaviour identical, so future fixes to the scaling logic are less error-prone.

After the window is removed from the taskbar, the code reads the primary screen width and `VisualTreeHelper.GetDpi(this).DpiScaleX`. If `ActualWidth` equals 3 / (DpiScaleX / 0.25) × width, it sets `customDpi` to 4 / (DpiScaleX / 0.25). When `Scaler` is `WallpaperScaler.None`, it applies that value as a centred `ScaleTransform` to `g1`. So `customDpi` is really a scale factor, defaulting to 1, and `ScreenDpi` is a ratio such as 1.25, not a DPI count. I rename them to `scaleFactor` and `dpiScale`, and update the worked-example comment that mentions the old name. I leave `ScreenWidth` and the arithmetic alone so this stays a pure rename.

The exact floating-point equality check on `ActualWidth` looks fragile. Changing it would alter behaviour, though, so it belongs in a separate piece of work. Both variables are locals, so nothing outside this block should reference them, but a quick search for the old names is worth doing anyway. No new test is needed. Any existing check should still see a 0.8 scale at DpiScaleX 1.25 with width 1152 on a 1920 screen, and 1 otherwise.